CAdd, the extra attached to a reservation line, starts at a quantity of zero when it is created. Extras that callers build and never give a quantity count as nothing. A new extra should default to one unit. The class should also drop its long list of unused usings and document what it represents.

Today the CAdd constructor is empty except for a placeholder comment. Every field keeps its type default, so iQty is 0. An extra created without its quantity being set is probably priced or counted as nothing wherever iQty is multiplied or summed. The fix that matches the domain is for the constructor to set iQty to 1. That way every creation path gets one unit, and callers that set a quantity still override it. Setting the quantity at each call site would be easy to miss at one of them.

The file also imports many namespaces, such as EZdb, EZBrain, System.Windows.Forms and EzModel.Data.Entity, that a plain data class does not seem to use. I'm keeping System and System.Collections.Generic in case members further down need them, and I need to check that the rest of the class still compiles without the others. The sibling DTOs get the same cleanup, plus summaries. A test should check that new CAdd().iQty equals 1 and that an explicitly assigned quantity is kept.